Formulas that use the same function name more than once, such as "=ROUND(R1C1;0)+ROUND(R2C1;0)", are converted wrongly from R1C1 notation. The second function name is not recognised as a function, so an 'R' inside it can be read as a cell reference and the formula comes out corrupted. Every occurrence of a function name should be treated alike, so that formulas with repeated functions convert correctly.

Today the check loops over Consts.Formulas and calls In.IndexOf once per name, so only the first match is found. A position counts as inside a function name when pos lies between that match's start and one past its end. For the second ROUND in a formula, the 'R' at that position falls outside the first match's range. The method then returns false, and the caller probably treats that 'R' as the start of an R1C1 reference.

My fix is to keep scanning. I will loop with IndexOf(name, it+1, ...) until it returns -1, and test pos against each match. It keeps the same case-insensitive comparison and the same inclusive upper bound. The other IsFormula copy has the same first-match-only logic and needs the same loop. A test should set "=ROUND(R1C1;0)+ROUND(R2C1;0)" and expect "=ROUND(A1;0)+ROUND(A2;0)".